Queued work never actually gets run. The scheduler's dispatch loop is never started after construction. Even if it were, it peeks at the queue without taking items, so the same task could be picked again and again. The finished-task cleanup also removes entries by the wrong key. Queued tasks should run once each, with tasks that share a unique key running one at a time, so the completion wait ends properly.

Right now the constructor sets things up and calls CheckCount, but nothing starts Run, so the BlockingCollection BC fills up and nothing drains it. Inside the dispatch loop, BC.FirstOrDefault(testfunc) only enumerates. The item stays in BC, so the same ITask can be found again on every pass, and BC never empties for the completion poll. I'll start Run as a LongRunning task and add it to Threads. I'll also switch to BC.TryTake so each item is removed when it is dispatched. Taking an item means I lose the ContainsKey filter. So when Tasks.TryAdd fails because a task with that UniqueKey is still running, I put the item back with BC.Add so a later pass picks it up. Once CompleteAdding has been called, that Add throws, and the doc comment already says this. It still needs a look.

The completion handler removes by key.ToString(), and that may not match the UniqueKey used in TryAdd. Removing every entry whose value is the completed Task is safer. Tests should check that each queued task runs exactly once. They should also check that two tasks sharing a key never overlap, and that the completion poll returns.